The `LinkedResourceType` enumeration has been reorganised, and the old `File` member that this merge and import code relies on no longer matches the new naming. The code that merges incoming references into existing ones still asks for `File` in four places: when it resolves PDF paths, when it detects attachments with the same file name, when it picks the first PDF for a cover, and when it decides whether a reference has attachments. Those checks need to target the member that now means a file attached to the project, so the code builds again and behaves as before.

The merge routine walks each working reference's locations and resolves the local path of those whose address type is `LinkedResourceType.File`. For each existing reference, it builds pairs of new and existing locations. It keeps a pair when the existing address is a `File` and both addresses turn into the same name under `Path2.GetValidFileName` (invariant comparison). From the new locations it then picks the first `File` address whose `OriginalString` ends in "pdf", so it can extract a cover when `CoverPath` is empty. It also flags the reference as having attachments if any new location is a `File`.

The enumeration's members are being renamed across the shell. The preview control and the ExportToZip helper are moving from `File` to `AttachmentFile`, so that name is where "a file stored as a project attachment" now lives. The meaning here has not changed. All four checks are asking "is this an attached file?", so the straight answer is `AttachmentFile` everywhere.

I am not tempted to widen any check to cover the new URI-based kinds (`AbsoluteFileUri`, `RelativeFileUri`, `RemoteUri`). The full-text warning elsewhere counts `AbsoluteFileUri` alongside attachments. Here, though, widening would change which locations are deduplicated and which feed cover extraction. That is a behaviour change, not a rename. I also keep all four checks on the same value. If the dedup filter and the `hasAttachment` test disagreed, a reference could be added to `referencesWithAttachments` while its duplicates were judged on different rules. The null guards on `Address` stay as they are.

The rest of the project still needs a look for any leftover use of the old `File` name or the old `ProjectType` names. If it builds, none remain. A test should merge a reference that carries an attached PDF and check three things: the existing reference gets a cover when it had none, it lands in `referencesWithAttachments`, and a second import with the same file name counts as a duplicate. A companion case with only a remote link should set none of these.